In the work map presentation model, the two loops that page through continuous and summarised alarm records each copy the page's item count into a local `add` that is used only once, in the log message. This is part of a wider tidy-up of unused and redundant code. Logged text and loading behaviour must stay exactly as they are.

In both paging loops, continuous alarms and summarised alarms, the code reads `Itens.Length` from the current result page into an int named `add`. Its only use is the interpolated string passed to `Log`. The name says nothing, and a reader might expect it to feed a running total. I inline the page's `Itens.Length` straight into each message. The text stays the same: the count, then "item continuos carregadas para itemSessao de trabalho" or "item resumidos carregadas…", then `trabalho.Nome`. The `await … .WithSync()` call is kept. The last-page check that follows still decides on its own whether another request goes out.

The same cleanup touches other files: an unused `consultaCliente` result, duplicate usings, unused legend locals, an alias list, and redundant byte casts. There is no new behaviour to test. Compiling is enough, plus a check that the log line for a loaded page still shows that page's item count.